The letter form's background-worker helpers have garbled, unreadable names, EnqueusytaNor and UpdatsytaNor, and the other message forms carry the same names. That makes the code hard to read and to search. Rename them to clear names that say what they do, the same way in every form.

In this letter form, one private method puts a new letter in the queue under a fresh code, and another saves changes to a queued letter while keeping its LetterCode. Both run inside DoWork, and the switch on _currentTask dispatches to them for the Enqueue and Update tasks. Their names, EnqueusytaNor and UpdatsytaNor, are mangled. It is unclear how they came about. They sit beside a sensibly named SendMessage. I am renaming them to EnqueueMessage and UpdateMessage so they line up with SendMessage. Behaviour stays the same: the bodies, the PrepareLetter guard and the return values are untouched.

The phone, SMS, MMS and fax forms share the same pair of names, and the dispatcher has a DeletsytaNor. All of these get the same treatment. That includes #region labels and XML doc comments that mention the old names, such as the fax update summary. Because the methods are private, only the DoWork switch in each form calls them. It still needs a search for string or reflection references, though none are expected. A build is the real check, and existing enqueue/update flows should behave as before.